In the inheritance and gift tax calculation, FCalcSD keeps its result in a local variable named "stawka" (rate). But what it holds is the tax amount owed, not a rate. Anyone reading or maintaining the bracket formulas is likely to misread what is being computed and returned. The local name should say that it is the tax due. The function's signature, its results for every group and threshold, and its callers must stay exactly as they are.

FCalcSD takes the value and subtracts the tax-free amount, kwWolna, as a decimal. It then chooses a bracket formula by grupa (1, 2 or 3) and thresholds of 10278 and 20556. Each branch assigns the local "stawka" either a percentage of v or a fixed base plus a percentage of the excess, for example 308.3 + 0.05 × (v − 10278) in group 1. The result goes back through Convert.ToDouble. So the variable always holds a money amount, and calling it a rate contradicts what the formulas do. It invites confusion with the percentage constants on the same lines.

My fix is to rename the local to "podatek" everywhere it appears: its declaration, all nine assignments across the three cases, and the return. I am keeping the decimal type, the zero initial value, the constants, the comparisons (<= at both thresholds) and the break structure exactly as they are. I am not reworking the method into a table of brackets or pulling the constants out. That would be a larger change, and the goal here is only clarity of meaning. Because the variable is method-local, nothing outside FCalcSD depends on its name, so no other file needs to change.

A test should pin down that outputs are unchanged. It should check each group at v exactly on 10278 and 20556, just above each, and a value below the first threshold. It should also check that a grupa outside 1–3 still returns 0, which it does because of the zero initial value.